The Starz offer detail controller, like several other controllers, does not compile. Its calls to OrchestrationService.UnwindToSafe, StartIdleTimer and the QR code helper use named arguments that the current signatures do not declare. I want these call sites fixed so the project builds again, with the same navigation, idle timer and QR code behaviour as before.

OrchestrationService.UnwindToSafe declares its parameters as unwindToViewName, discard and context. IViewService names them viewName, popOnly and context. The in-bag button handler passes isHistoryUpdateMandatory: and pageTag:, and neither name matches either signature, so the compiler rejects the call. The same mismatch appears in the terms acceptance, sign-in and card read code. StartIdleTimer is called with isMainMemuTransition:, and GetQRCodeImage is called with showPoweredByLogo:. Both probably fail for the same reason: the callee has no parameter by that name.

I considered renaming the parameters to fit the callers. The callers disagree with each other, though (hideRestricted, viewName, message), and the names belong to a shared interface. Passing the values by position is simpler and leaves the interface alone. For UnwindToSafe the argument order stays the same: true goes to discard and the tag string goes to context. For StartIdleTimer and GetQRCodeImage I drop the unmatched argument. That only keeps behaviour if the default those methods use matches what the old argument asked for, and I still need to check this, especially whether the QR code still shows the powered-by logo. Making context and the other trailing parameters optional in the service signatures lets short calls compile. A build of the whole solution is the main check. After that, a test should confirm that the in-bag button unwinds to shopping_cart_view when that frame is on the stack, and otherwise to browse_view when that frame is on the stack.